The test suite has no model covering two regressions. One is child rows held in an ObservableCollection rather than a List, with a parent reference that is never stored. The other is a unique composite index where a lazy value from an earlier update hides a later change. Both need coverage.

The test model file defines the entity classes the tests save and load. So far the tests use only List-typed child members, and every parent is stored. I need a Folder type with a primary key, a ForeignKey(Relationship.Parent) Owner of type Customer that stays null, and a ForeignKey(Relationship.Child) Notes member typed as ObservableCollection<Note>. That brings in the System.Collections.ObjectModel using. The child-loading test saves a Folder with one Note, loads it by FolderId, and asserts that the note text round-trips and that Owner is still null. That pins down that children come back in the member's own list type and that a missing parent does not break the load.

For the index case I need a simple Trip with a Title and an enum Season. The enum lets an update change a non-indexed value. The index test adds a unique "ByTitle" index, renames the trip, then changes only Season. After each update, the LazyValue from the query must show the current Season and not a stale earlier copy.